Parameters carry a numeric code that identifies them in the device application, for example 2451 for "the password has expired". That code is lost when a parameter definition is converted into the commissioning data model and back. Commissioning needs the code, so it should survive both directions.

The converter in this file maps each parameter definition into the commissioning data model in one method and maps it back in the other. Each mapping copies DefaultValue, UomSymbol, Visibility, the attribute bitmask and the tags. The targeting parameter now has an int Code, and so does the data-model parameter, but neither mapping copies it. A converted parameter therefore ends up with Code 0. The business model exposes Code through Root.Data.Code, so it would always read that default. The fix is to assign Code = parameter.Code in both object initializers, right after Visibility. Code is a plain int on both sides, so it needs no null handling, unlike the attributes and tags.

The targeting side also gains a Driver property. The data model has no matching field, so I leave Driver unmapped for now. That gap probably needs a look later. A test should check that a non-zero code, such as 2451, survives a round trip through both methods, and that a parameter without a code still comes back as 0.